In the foreign key viewer, switching to a different foreign key column in the picker does not load the referenced row for that column. The picker shows the new column, but the row view stays on the old data or empty. Picking a column should fetch and show the row that column references, because otherwise the viewer shows the wrong record.

OnParametersSetAsync fetches only when Detail.SourceColumn differs from _selectedFkColumn, and it then sets _selectedFkColumn to that column. OnFkColumnChanged sets _selectedFkColumn to the new column right away so the picker updates. When the parent then passes back a Detail with that SourceColumn, the inequality test fails and FetchReferencedRow never runs. The existing comment in OnFkColumnChanged even states this outcome. The root cause is that one field does two jobs: it holds what the picker displays and it records what was last fetched.

I'll split it. A new _fetchedFkColumn tracks the column whose row was last loaded, and OnParametersSetAsync compares against that and sets both fields when it fetches. OnFkColumnChanged still sets only _selectedFkColumn, so the picker responds at once and the returning Detail still triggers a fetch. Parent re-renders with an unchanged SourceColumn still skip the fetch. A null Detail still fetches nothing. The comment in OnFkColumnChanged needs rewording to match. A test should check that changing the column and receiving the matching Detail causes exactly one fetch, and that re-rendering with the same Detail causes none.